The test MixingLeavesAnIdenticalSecondarySpeakerListedFirstApart builds the same speaker-unit dictionary inline twice, once for the suspended array call and once for the ground-stacked call. This makes the test harder to read and lets the two copies drift apart unnoticed. The test should build the dictionary once and pass it to both calls. Its behaviour and assertions should not change.

Right now the test calls GetPresetsForCurrentArray twice, for "A12"/"Suspended Array" and for "G1"/"Ground-stacked Array". Each call gets its own inline dictionary mapping PrimarySpeaker to A12, IdenticalPrimarySpeaker to A12W and SecondarySpeaker to A12i, plus isMixedWithIdenticalSpeaker: true. The duplication adds noise and hides that both calls are meant to use exactly the same unit mapping. If someone later edits one copy and not the other, the second assertion would quietly test a different setup.

I'll pull the dictionary into one local variable, units, and pass it to both calls. Each call then fits on a single line. One thing to settle is whether sharing one instance is safe. If GetPresetsForCurrentArray changed the dictionary it receives, the second call would see different input. That probably doesn't happen, but it's worth a quick check of the method before relying on it. The assertions stay as they are: "Inf" at index 0 and "Std/Wide", "Far/Near" at index 2 for the suspended array, and "Std/Wide" at index 2 for the ground-stacked one. Nothing outside this test needs to change.